Over UDP, firmware update does not work. The update flow opens the link, broadcasts the device search, closes the link, and only then waits for the reply and sends the update frames. Today the reply that arrives after the close is thrown away, so the device is never found. Three parameter writes also reach the device with the wrong header: a state copied from the shared system state without its own frame type, the input page's "EQ all enable", and the output page's gain. Firmware update should find the device and deliver its frames, and these writes should carry the codes the device expects.

The communication base class drops every received frame while `openState` is false. The UDP `Send` also refuses to send unless the link is open and a target "ip:port" is selected. The firmware update (FirmwareUpdataControl, UDP) calls `SetOpenState(false)` between broadcasting the search and waiting on `ReadDeviceId`. So the device-ID reply is discarded, no row appears in `EquipmentInfomationData`, and the update frames that follow have no target. TCP has the same `openState` gate on `Send`.

I could reorder the page so it closes later. But the pages are the fixed side here. For sockets, open/closed should mean "server started", not a flag the UI toggles. The plan has four parts. `OnFrame` always enqueues. UDP and TCP report `IsOpen` from whether the socket or listener exists. UDP's `SetOpenState(false)` only clears the selected device. UDP `Send` with no selected device broadcasts, and the device number inside the frame picks the target. This fits the firmware flow, which only knows the device number from the search row. The edge case I have to respect is a closed UDP link with a device chosen earlier: clearing `socketClientItem` on close means later frames broadcast rather than going to a stale endpoint.

The other three faults are in enum values and defaults. `DA_CODE` is aliased to 0xA4 but must be 0xAF, the same byte as `OutAllEnData`, which the output page already uses for all-enable. `Out_Modular_ID.Volume_Module` and `Phase_Module` are both 0, and `Module_ID.Delayed` is 0. Basic-data module IDs should equal their data IDs (gain 1, polarity 2, delay 3), as the input page already writes. `User_State.dataFrame_Type` defaults to 0, so a state copied from `systemSate` that never sets a frame type probably goes out as nothing meaningful. I'll give the field a default of `sound_Cedar`, the module-write code, and I'll check that the copy constructor carries it through. The header comment describing these constants needs the same corrections.

In the test harness, `Search()` broadcasts and then waits on `ReadDeviceId` in one call. That leaves no way to close the link in between, as the firmware page does. I'll split out a `BroadcastSearch()` that only sends the search frame, and keep `Search()` as that plus the 2000 ms wait so existing callers don't change.

The firmware test should run the real sequence. Close the shared interface, clear the equipment list, open UDP, broadcast, close UDP, then expect the reply within 2000 ms and exactly one row. With the connection flag set, `IsOpen()` should be true after the close. Then set `systemSate.device_Number` from the row and send `UpdataReady` with `data_ID` 0x60. Expect `UpdateFA` within 3000 ms, and expect the fake device to have received `UpdataReady` carrying its own device number. That last check shows the broadcast fallback reached it.

Three smaller tests use `Eventually` against `Device.Received`. The first sends the paired input-source write with no frame type and expects `sound_Cedar` with module 43 and channel 1. The second sends input EQ all-enable with `DA_CODE`, `EQ1` and payload {1}, and expects `OutAllEnData`, module 4 and the same payload. The third writes output 2's gain through `handleBaseData.Data_handle` at -6.0 and expects Output, channel 2, module 1 and data 1, matching what the input page sends.